Source comments across the network code point readers to sections of design documents by name and number, such as protocol.md 2.3, directives.md 5.8 and dispatch.md 5. Readers of the code cannot follow these pointers and they go stale. The comments should stand on their own, keeping their meaning without the document citations.

In LoadVideoAck, the record summary cites protocol.md 2.3. The Reason param doc cites directives.md 5.8. The PublicReason summary cites dispatch.md 5 for its ack table. Those numbered sections drift as the documents get revised, and someone reading only the code cannot use them. Each comment already says what matters on its own: an ack settles a specific pending command for the same target and URL, Reason is a sanitized public token or null, and unknown causes map to "other". So I drop only the parenthetical citations and keep the prose. I don't rewrite the comments.

The same cleanup applies to the link-local scope helpers (spec-1 §4, sender.md §4.4) and the Korean comments in LocalVideoHttpServer (DOMAIN_MODEL §21.x, §25.7, SRS §5.5). Nothing executable changes. KnownReasons and the PublicReason logic stay as they are, so no test should change. A grep afterwards for leftover ".md" and "§" references would confirm the sweep is complete.